In the little web server loop, the object returned by the listener for each incoming call is held in a variable called `request`. As a result the code reads `request.Request.QueryString` and `request.Response.StatusCode`, which is confusing when someone is trying to follow which side of the exchange is being touched. I want the variable named for what it actually is, so the handler reads clearly. Behaviour must stay exactly as it is today.

Inside the serving loop, `webServer.GetContext()` returns an `HttpListenerContext`, and the code stores it in a local named `request`. Every later use is then doubled up. It sets the status code with `request.Response.StatusCode = 200`. It reads the `name` query value from `request.Request.QueryString`. It iterates `request.Request.Headers.Keys` and reads `request.Request.Headers[key]`. It opens the writer on `request.Response.OutputStream` and finishes with `request.Response.Close()`. The type is right, but the name points at one half of the object, so a reader has to stop and work out whether "request" means the incoming request or the whole exchange.

The fix is just a rename to `context`, the conventional name for an `HttpListenerContext`. It makes `context.Request` and `context.Response` read naturally. I could instead pull out separate `req` and `resp` locals at the top. That would mean more lines and two names to keep in sync, and it would move further from how the loop is written now. A plain rename keeps the structure, the using block, the comments and the inner catch untouched.

Every reference inside the try block has to switch: the status code, the query string lookup, both header accesses, the output stream and the final Response.Close. A missed one would fail to compile, so the build itself catches mistakes. The lines between the header loop and the closing tags probably need a quick look in case they also touch the old name. No test of behaviour should change. A request with and without `name` should still return a 200 page listing the headers.